The Grids control misspells its index-reset helper as "ValidateIndicies". The typo shows up in the helper itself, in every gridline template handler that calls it, and in the doc comments on the two-way SelectedDesktopIndex and SelectedDisplayIndex properties. The 1x1 handler also names its display variable `clickedDisplay`, although no click picks that display; it is looked up from the selected indices, as in the sibling handlers. The names should be spelled correctly and used the same way throughout, so the code is easier to read and search. Behaviour must not change.

The helper that resets out-of-range desktop and display indices is named ValidateIndicies. It is private to the Grids control. Each ApplyGridlineTemplate handler calls it first: 1x1, 1x2, 2x2, 3x1, 3x2, 3x3, 4x4, and the four 1x2With2x1 variants. So does the first handler in the file, whose comment explains why the call comes first. Two doc comments on the dependency property registrations also name the helper. They explain that SelectedDesktopIndexProperty and SelectedDisplayIndexProperty are two-way by default because this method can write 0 back to the bound source. The misspelling appears in every one of these places, which makes a search for "Indices" miss them all.

I am renaming the method to ValidateIndices and updating every call site and both doc comments at the same time. The method is private, so every caller is probably in this file, and C# checks the name at compile time; any call I miss will break the build rather than fail quietly. A tolerant mistyped alias is not worth adding for a private method. Leaving the XML comments on the old spelling would just move the inconsistency into the documentation.

In ApplyGridlineTemplate1x1 the local variable is called clickedDisplay. That name suggests the display came from a click, but it is read from vm.Desktops.Collection at SelectedDesktopIndex and SelectedDisplayIndex, exactly like the other handlers. I am renaming it to curDisplay to match its siblings. It is used three times: the lookup, the vm.removeGridlines call, and vm.ApplyNviewGridData. Interop.Nview.SaveGrids stays as it is. I am not changing behaviour here. Some handlers go through ViewModel and others through DataContext as ViewModel, and I leave that mix alone. The comment inside the helper notes that only the upper bound is checked, so a negative index still throws in the indexer. That is worth a separate look, but fixing it would change behaviour and is outside a rename.

Other files get the same naming cleanup in this pass. In the desktop explorer control the DataContext cast is held in a local called cache; I am renaming it to desktopCollection. The scaler converter has opaque locals, visiblecj, hgcaff, deskpad and hdev_gap, which become visibleCount, desktopGap, desktops and desktopGap. In the converter the renames have to stay consistent inside each method, so that every use of the old name, including inside expressions such as the height subtraction, now points at the new local. Further files change too, and I should check that each rename there is local and complete.

The edge cases are mostly about the tooling. The XAML probably wires the template handlers by name, but those names do not change; only the private helper and a local variable are renamed, so the markup should need nothing. A text search for ValidateIndicies across the whole solution, including XAML, comments and any reflection strings, should come back empty afterwards.

There is no new behaviour to test. The best check is that the solution builds and that a gridline template still applies. One test case is worth exercising: a selected index past the upper bound should still be reset to 0 and written back to the two-way binding before the display lookup. That would show the renamed helper is still called at the top of each handler and still behaves the same.